The Drunken Sway setting in Options is not remembered across restarts. Turning sway on stores "off", and turning it off stores "on", so the next launch shows the opposite of what the player chose. The saved preference should match the choice the player made.

In the options menu, the sway toggle flips cameraSway and then writes PlayerPrefs "SwayCmera". While sway is on, the "Drunken Sway is On" button turns it off but writes 1. While sway is off, the "Drunken Sway is Off" button turns it on but writes 0. So the stored value is the state from before the click. The in-session flag is correct. Only what gets persisted is inverted, and it shows up on the next start.

The smallest fix is to swap the two literals, so turning sway off writes 0 and turning it on writes 1. I could write the value from cameraSway after the flip instead. That would be sturdier, but swapping the literals keeps the two branches as they are. The oddly spelled key "SwayCmera" stays as it is, because saved prefs and the loading code depend on it. The code that reads the key at startup probably treats 1 as on, but that still needs a look. A test should turn sway on from Options, restart, and check that "Drunken Sway is On" is shown.